The boss goal slot in the goal panel shows the wrong number. Once a boss appears, it drops to the bosses still to come and leaves out the one on the board, so it reads one short. The slot should show every boss not yet beaten from the start of the stage, with the current boss's hp beside it.

Right now InitBossHpSlots only prepares the boss slot with InitGoalSlot and sets the icon. It never writes the starting count. The count comes from SetBosssGoalUI instead, which calls ChangeGoalCount(GoalType.Boss, leftBoss, false). But leftBoss counts only the bosses still waiting to spawn, not the one on the board, so the panel runs one short while a boss is alive. I will make InitBossHpSlots set the count to bossCount. After that, the slot changes only when a boss falls, which SetTargetBossCount probably handles; that still needs a look.

SetBosssGoalUI will then write only the hp text, still clamped at zero with Math.Max. I will document what leftBoss means so nobody brings the count update back. GameMaster should call it when a boss spawns, so the panel's hp matches the new boss. Tests should check that the boss count equals the number of bosses at stage start, that it stays the same when a boss spawns, and that it drops by one only when a boss is killed.